This file, and others in the project, are full of casts that do nothing: an int cast to int? before it is stored in an int? property, a derived node cast to its base type before it is passed to a method that takes the base, and new declaration objects wrapped in a Declaration cast before AddDeclaration. The noise makes dense lines harder to read and hides the casts that do matter. It also triggers redundant-cast warnings. I want these casts gone, with the code doing exactly what it does today: the same values stored, the same overloads called and the same serialized output.

Right now SetRange takes two ints and assigns them to MinValue and MaxValue through explicit (int?) casts. Both properties are int?, so the compiler already converts int to int? implicitly, and the casts add nothing. The same pattern runs through the node writing helpers. WriteChild takes a LineEndWriter and calls WriteModel with (CodeNode)i. WriteNode does the same with a NodeBase. WriteModel is declared to take a CodeNode, so wherever the argument's static type already converts to CodeNode, the cast is pure noise.

In the page generation classes the setup code builds MethodDeclaration and ClassDeclaration objects inline. It wraps each one in (Declaration)(...) before handing it to AddDeclaration. Those constructor calls are already long, with nested FieldEntry arrays, dictionaries of ResourceKeys pairs and several layers of parentheses. The extra cast and its parentheses make it hard to check that the brackets balance and which arguments belong to which constructor. The comment about the option keys that GenerateBody tests sits right above one of these lines, and I want that line readable next to it.

My approach is simply to drop the casts. I don't want to add helper overloads or change any parameter types, such as making WriteChild take a CodeNode directly. Changing signatures would spread into callers in other files. Deleting an upcast changes nothing at runtime. The compiler emits the same conversion either way, so this stays a pure readability change.

There are real risks, though, and I need to check each one rather than assume.

The first is WriteNode, where the parameter is a NodeBase. Removing (CodeNode)i only compiles if NodeBase is CodeNode or derives from it. If that cast is actually a downcast, removing it breaks the build, or changes meaning if some other conversion applies. I'll confirm the type hierarchy before touching that line.

The second is AddDeclaration. If it has overloads, say one taking MethodDeclaration or ClassDeclaration specifically, then removing the Declaration cast could bind the call to a different overload. I need to look at its declarations.

The third is SetRange. It is virtual, so overrides may behave differently, but the caller side is unchanged, so that should not matter.

The same cleanup is happening elsewhere in the project: catalog.Entries.Add, SetTertiaryChild, SetTarget, AddAttrAlways, the boxing (object) casts before SetValue, ValueConverter.ToDecimal, and the JsInstance casts around CreateNativeFunction. The (object) casts are the ones I'd treat most carefully. If SetValue or ToDecimal has typed overloads, removing the box can switch which overload runs. That needs a look in each file, not just here.

For tests, I want behavior to stay fixed rather than new behavior. Calling SetRange with a pair of ints should leave MinValue and MaxValue equal to them, including zero and negative values. Writing a node through WriteNode or WriteChild should produce the same nested avsf section under the given key as before. Passing null should still return early without creating a section. The setup methods in the page generation classes should register the same declarations in the same order, with the same field entries and dictionary keys. A quick snapshot comparison of the generated output before and after would also confirm that no overload resolution shifted.